The text-painting code in these custom controls names its StringFormat variable `stp`, which is unclear and out of step with the usual `sf` convention. We want a consistent, readable name across the controls so the paint routines are easier to read and maintain. Painting behaviour must stay unchanged.

When the control has text, the paint handler builds a SolidBrush from ForeColor and a StringFormat called `stp`. It sets centre alignment on both axes and ellipsis trimming, then draws Text into a rectangle covering the whole control, and disposes both objects. The name `stp` is unclear, so a reader has to stop and trace it to see it is a format object. Another control draws text with the same block, also using `stp`, so I am renaming it to `sf` in both places to keep them consistent.

This is purely a rename, so I will not pull the shared format setup into a helper or switch to `using` blocks now. That would mix refactoring with a cosmetic change. Every use has to move together: the alignment settings, the DrawString call (both the enabled and disabled branches in the other control), and the Dispose call. A compile is the real check. Rendering should be the same as before, which a visual check of centred, ellipsised text can confirm.